Reports are now written in several formats, each saved as "<report name>.<format's extension>", and a segmentation study is kept as a folder whose book is named SegStudy. Callers often know only a report's name without its extension, or just the study folder, and have no way to open it. Opening should find the existing file and show it, and it should say clearly when no such report exists.

Today the reports class opens a report only from a full file path. It checks that the file exists, throwing BAUserInfoException with "The report … doesn't exist." when it does not, and otherwise starts the file through the shell. Because reports can now be written in any of the formats listed in ReportFormatDescriptions.Formats, a caller probably cannot tell which extension the file ended up with. I'll add a helper that takes the path without an extension. If the path is a folder, it looks in that folder for "SegStudy" plus an extension. Otherwise it splits the path into its directory and file name. It then tries each format's FileExtenstion in list order and hands the first file that exists to the existing OpenReportFile, so the opening behaviour stays in one place.

I'll walk the format list rather than hard-code an extension, so that new formats are picked up without touching this code. When several files exist, the first in list order wins. That order should be pinned down in a test, along with the folder case and the path that has no match and must still give the same "doesn't exist" message. The call passes null as OpenReportFile's second argument, so I still need to check that OpenReportFile accepts null there.